The quotation form still reaches its shared helpers (integer and decimal parsing, date-time building, error logging, recent-document tracking, child-form checks) under a different name from the one the other document forms are moving to. Each form calling the same helpers by its own name makes the code harder to search, review and refactor. The form should use the same shared helper reference as the rest of the document forms. Saving, change detection, the blank-row rule, error logging and opening the reference-code window must all behave exactly as they do today.

Right now the quotation form calls every shared routine through `Generic`. `Save` uses `Generic.GetInteger` and `Generic.GetDecimal` to turn combo edit values and text boxes into header fields, and `Generic.GenerateDateTimeValue` to join each date with the time from its paired combo. It calls `Generic.AddRecentDocument` after writing the header and parses every grid row with the same helpers. `GetSnapshot`, `GetItemDataSnapshot` and the dirty check compare parsed values the same way. Each catch block logs through `Generic.ErrorLog` with the method name, and the reference-code click handler checks `Generic.CheckChildFormOpenned` before opening `fRefCode`.

The underlying problem is naming, not behaviour. The same helper set is reached as `Generic` here, as `Common` or `commonFunction` in the invoice forms, and as `TextTool` in the credit note form. The other forms are being moved onto a small set of shared references, so this form should follow and call the helpers through `cf`. I keep every call's method name and arguments the same, so nothing about parsing, rounding or date handling changes.

I could add a using alias so that `Generic` resolves to the shared class, or leave a thin forwarding class in place. Both keep a second name alive, and that second name is exactly what makes searching and reviewing painful. A straight rename at each call site is more lines, but each line is trivial to check. I have to confirm that `cf` is declared in this form and points to the same helper implementation `Generic` used. If it is an instance rather than a static class, it also needs to be initialised before `Save`, `GetSnapshot` or the dirty check can run. Otherwise the first call throws, and that throw lands in the catch blocks or escapes the dirty check.

Several quirks must stay exactly as they are, because this task is only a rename. `Save` guards `CustomerID`, the two contact IDs and `SalesID` against a null `EditValue`, but `PaymentTermsID` and the date-time combos are not guarded. `GetSnapshot` and the dirty check guard nothing. Tax codes are compared against `DBNull.Value.ToString()` before being parsed. The blank-row test combines its conditions with non-short-circuit `&`, so every `GetDecimal` call in it still runs. `DueBy` is still copied from `Date`. The sales ID is still read after `Save` reloads the form. I am not changing any of these here.

Beyond this file, the invoice and credit note forms get the same kind of consolidation. I still need to search this file, and probably the designer and partial parts of the form, for any remaining `Generic.` references so that the old name can eventually be retired. `Generic` probably has callers in other forms too, and whether it can be removed depends on those. The exact member names, including the `CheckChildFormOpenned` spelling, must exist on whatever `cf` refers to.

A test should pin down that the saved quotation header and item rows match field for field before and after the rename. That includes parsed decimals, integer IDs, and dates combined with their time combos. It should also check that a grid row with empty code, description and unit and zero rate, quantity and amount is still skipped. After `GetSnapshot`, the dirty check should report no changes until a field is edited. A forced exception in `Save` should still return 0 and log under the method name "Save".